The per-record prioritizer classes (for objectives, risks, dreams, result areas, tasks) currently inherit from a time-chart entry type and take edit-form objects in their relation and criteria methods. That ties prioritization logic to charting and UI types. Prioritizers should work directly on records and stand apart from the time chart. Their behaviour should not change.

Today ObjectivePrioritizer extends TimeChartAreaEntry and overrides AreRelated, GetRelatedRecordCriteria and GetPrioritizationSelectCriteria. All three take RecordEditForm parameters. Each override casts its argument straight to Objective with "as" and calls the record's own criteria method, so the form type is never actually used. The coupling exists only because of the base class. The same pattern shows up in Risk, Dream2, ResultAreaBase and Task. There, the RecordPrioritizer property is declared to return TimeChartEntry.

I'm rebasing each prioritizer onto a dedicated RecordPrioritizerBase and changing the signatures to RecordBase. I'm also changing the RecordPrioritizer property type to an IRecordPrioritizer interface. I could have kept TimeChartAreaEntry and only widened the parameters, but the prioritizers would still inherit charting concerns. The abstract base and the RecordBase declaration in the other files have to change together, or the overrides won't compile. Every caller of RecordPrioritizer probably needs checking too. The casts stay the same, so a non-Objective argument still produces null, just as it does now. A test should pin that AreRelated and both criteria methods give the same results for Objective pairs as they did before.